The main form refers to its embedded configuration and mode panels (simulation mode, ARINC 429 configuration, MLAT/UAT/ADS-B squitter, transmitter table and others) through fields that carry an "evmenia" prefix. The prefix's meaning is unclear and does not match the project's naming scheme, which makes the code harder to read and search. The task is to rename every one of these panel fields to the project's standard prefix in all of the form's files. Nothing should behave differently afterwards: simulation syncing, own-row handling, squitter decoding and instrument queries must work exactly as they do now.

In this part of the form, the simulation-mode code reads and writes through evmeniaSimMode. One routine parses simulation table 0, row 0, column 0 with Convert.ToInt16 and writes the result into column 9 of the main table's row. The reverse routine copies tcasmainScreen's table 3, row 0, column 9 back into that simulation cell. Simula_AddOwnRow builds a string array the size of dgdIntruders' column count. It sets the ID to "OWN" unless numOwnSource.Value equals 4, in which case it takes cboOwnID.SelectedItem. It then adds the row, records ownRowNumber, colours the row red on white, appends the ID to myIntruderSIMIDList, updates the type summary, and writes the list count into dgdISummary[1, 5]. The only thing I need to change here is the name of the panel field. The prefix is unclear, and the other panels get the same treatment: evmenia429Config, evmeniaMLatUATADSB and evmeniaXPDRSDXITable.

I am doing a straight rename to tpgeSimMode and its siblings. I considered keeping the old names as forwarding properties, but that leaves two names for one control, and that is exactly the confusion this is meant to remove. Because these are ordinary C# fields, the compiler flags any reference I miss. That makes a mechanical rename across every partial file of the form low-risk. I am deliberately leaving the logic alone. The Int16 parse can still throw on non-numeric text, and a null cboOwnID selection can still throw when the source is 4. Those are separate concerns and should not be mixed into a rename.

Besides the reference sites, the field declarations themselves have to change, most likely in the designer-generated part of the form, along with anything that creates or disposes these panels. Anything that looks controls up by name string needs a check: Controls.Find, saved layouts, settings keys, or Name properties used in switch statements. The compiler will not catch those, and a control's Name property may or may not be meant to follow the field. I'll search the whole project for the old "evmenia" text so that no stray reference, comment or string is left behind.

For verification, the build must succeed with no remaining references to the old prefix. A test should then confirm that behaviour is unchanged. Adding the own row in simulation mode should still produce "OWN" when the source is not 4 and the selected ID when it is 4, give red text on a white background, and show the correct count in summary cell [1, 5]. The two-way sync between simulation cell 0 and main column 9 should still round-trip. Squitter decoding and the 429 position and label queries should return the same replies as before.